Scene names such as "characterSelect", "tavern", "graveyard", "titleScreen" and "gamescene" are typed out as raw strings in many views. A single typo silently breaks navigation or previous-scene checks. Every scene reference should come from one shared, compiler-checked definition in ScreenManager.

Right now MainGroupBehaviour compares ScreenManager.getPrevScene() against the literal "characterSelect" and passes "tavern" and "graveyard" straight to ScreenManager.loadScene. TavernView, GuiView, SelectModeBehaviour, InstructionPopup, ButtonsGroup, CharacterView and GameOverView do the same with their own copies of these strings. Nothing checks them, so a misspelling or a later rename only shows up at runtime as a failed load or a check that never matches. I'll give ScreenManager one named string constant per scene (TITLE, CHAR_SELECT, TAVERN, GRAVE, GAME) and use those everywhere.

Each constant has to hold exactly the scene name already in use, or both the loads and the getPrevScene comparisons will drift. An enum would be stricter, but it would mean changing the loadScene and getPrevScene signatures, so plain string constants are the smaller step. I'll sweep every caller together, and probably check ScreenManager itself for leftover literals. A test should load each constant and confirm that the previous-scene checks still fire, for example the select-mode panel showing on return from character select.